The test that checks every glossary id the code reads against an ENU line only looks at programs directly in bin and always checks them against bin's i18n texts. Some programs now live in a folder of their own (bin/<Program>/<Program>.exe, such as DORVETRO Express), and 007 reads their texts from the i18n folder beside the program. Those programs are not checked at all, and the ids they read through the Library are not checked against their own folder's texts. The test should cover them, so a missing text line in a program folder's .loc file fails the test.

Today EveryIdTheCodeReadsHasAnEnuLine loads every *.exe directly in bin, every plug-in dll and Library.dll. For each glossary read it picks a .loc name: GlossaryID when the read's type is in DSS.App.FileDownloader, updmgr for the UpdateManager assembly, and app otherwise. It then always opens bin/i18n/ENU/<name>.loc. A program in bin/DORVETROExpress/DORVETROExpress.exe is never found by the *.exe search of bin. Even if it were, its texts would be looked up in bin's folder and not in the i18n folder beside it, where 007 reads them.

I can't just widen the file search. The folder each read is checked against has to travel with the read. So I split the work into two passes. The first pass gathers reads and tags each one with the folder whose i18n it depends on and its .loc name. The second pass loads each .loc file once, cached by its full path, and compares. The programs become the exe files in bin plus, for each subfolder, the exe named like the folder, kept only if it exists. That filter drops plugins, i18n and any other folder without such a program. For a program, the folder is simply its own directory, and for exes in bin that is bin itself, so their behaviour does not change.

Libraries are the harder part. A plug-in or Library.dll has no folder of its own. Its ids end up in whichever program reads through the same glossary. So a library read is checked against bin, plus the folder of every earlier read whose glossary type is the same type. This works only because programs are enumerated before plug-ins and before Library.dll, so their reads are already collected by then. I'll keep that ordering in the file sequence. I also turn GlossaryReads into a list before looping, so the assembly's reads are fixed before the collection grows. One open question is whether a program folder carrying its own copy of Library.dll gives Type objects that compare unequal to bin's. That still needs a look, because if it does, a program folder's library ids would quietly go unchecked.

The failure key changes from "<name>.loc <id>" to the .loc path relative to bin plus the id. That way a message says which folder's texts lack the line, for example DORVETROExpress's app.loc and not bin's. Distinct on the folder list keeps bin from being counted twice when a bin program shares the glossary.

Edge cases: if a program folder has no i18n/ENU/<name>.loc at all, File.ReadAllLines throws. That still fails the test, just with a less tidy message, and I accept that for now. Id parsing stays as it is: the first tab-separated field, all digits and non-empty.

The other change that goes with this moves DORVETRO Express into its own folder and starts it as a process from there. Its licence box is titled with text 4562 read beside the program. This test should now pin down that 4562, and every other id Express reads directly or through the Library, has an ENU line in bin/DORVETROExpress/i18n/ENU's .loc files, alongside the existing bin checks. I'll update the summary comment to describe the folder rule.